In the worm flank animation data, the second density setting (表示設定 slot 24) does nothing: both density factors come from slot 23, so the Ty density can't be set on its own. Each density factor should follow its own setting.

Right now cc9 is read from P3(24), but the next step throws that away by setting cc9 to the already scaled cc8 times 2.5. So P3(23) drives both factors. With P3(23) = 2, cc8 is 5 and cc9 is 12.5, which gives Tx = 500 and Ty = 625, whatever P3(24) holds. The fix is to scale cc9 from its own value, cc9 * 2.5, the same way cc8 is scaled. Then P3(23) = 2 and P3(24) = 1 give cc8 = 5, cc9 = 2.5, Tx = 500 and Ty = 125. This also matches the wheel version, which scales P3(25) and P3(26) separately.

The comment that describes the coupling needs updating too. A user who has set only slot 23 will probably see a different Ty grid after this. A test should pin Tx and Ty for P3(23) = 2 and P3(24) = 1, and check that changing P3(24) changes only Ty.